PerformBulkImport says it reports problems through its returned string instead of throwing. A connection string the SQL client refuses still throws out of the function, though. Callers that only check the returned text get an unhandled exception. Refused connection strings should come back as the same "Cannot import table" message that write failures already use.

Right now PerformBulkImport builds the SqlBulkCopy from strConnectionString before the Try block starts. The Try only wraps WriteToServer. If the SqlBulkCopy constructor rejects the connection string, the exception goes straight to the caller. That breaks the contract in the doc comment, which promises an empty string on success and the error text on failure. The fix is to move the start of the Try up so it begins before the construction. That way the constructor, the column-mapping loop and the DestinationTableName assignment all land in the existing Catch, which builds the "Cannot import table '...'" message. I could add a second Try around just the constructor, but that would duplicate the message formatting. One block keeps a single error path.

One edge case is that strErrorMsg is still set to String.Empty inside the Try, after the constructor. The Catch assigns it, so it is set whichever way control goes. frmDatabaseValidation has its own PerformBulkImport with the same flaw, so it needs the same treatment, and its explanatory comment should be updated too. I'll also update the summary comment here. A test should pass a malformed connection string and assert that the function returns a string starting with "Cannot import table" and does not throw. A second test should check that a valid import still returns an empty string.